The desktop tests currently mix two unrelated concerns in one test. The check that a help menu link goes to the desktop's opener also builds an attachments folder, adds a RIN record, stores a file and checks that View opens it. The attachment part belongs with the RIN attachment tests, which already add, store and delete a file. As things stand, an attachment failure shows up as a help-link failure. I want each behaviour tested where it belongs, with the desktop tests kept to URLs, activation links and message boxes. The attachment View check must stay, not be dropped.

Right now `HelpLinksAndAttachmentsOpenWithTheDesktopsOpener` builds a whole attachments scenario. It writes `report.txt`, inserts R-1 into `tblRiskInstruments`, sets `AttachmentsPath` in `tblOptions`, switches the main view to Rin, and adds the file through `AttachmentsInfoPanel1`. Only then does it check that `btnView` hands `folder\Rin\1\report.txt` to the fake xdg-open. The help-link assertion on `mnuTechnicalSupport` needs none of that setup. The RIN workgroup tests already go through the same add, store and delete cycle on that panel. So the View check fits there, placed after the stored file and grid row are confirmed and before delete. At that point the expected path is simply `stored`.

I'm cutting this test down to a plain main form on a fresh database, and the help link is its only assertion. I'm renaming it to `HelpLinksOpenWithTheDesktopsOpener`. I'm also updating the class summary to match what the class now covers. The attachment check moves rather than duplicating the setup, because two copies would drift apart. To move it, the attachment test needs the fake-opener helper. I could copy `OpenedBy` into that class, but I'll make it `Friend Shared` and call it as `DesktopTests.OpenedBy`. That keeps a single version of the PATH trick and its wait-for-the-record logic.

The moved check has to keep its meaning. View must raise no message boxes, so `AnswerMessageBoxes` should return an empty result. The opener must receive exactly the stored path. Both have to be asserted before delete removes the file, otherwise View would have nothing to open. The fake opener writes to a per-run temp folder, so sharing it between classes doesn't cause conflicts. I'll still want to look at whether tests that alter PATH can run in parallel across the two classes. After the move, the help-link test should still assert that the opened argument starts with "http".